One test that waits for two riders steers the lift to the top floor by hand. It repeats the "hold the arrow until the lift reaches the floor, then let go" logic that the Player test helper already has, and that copy can only press up. Tests should be able to fly the lift to any given floor with one shared helper, so this logic lives in one place.

The Player helper first picks a target level, the parent level of the first waiting passenger's platform, or null. It then measures the target's YPosition against the lift's. Within 0.25 it calls ResetMove; otherwise it moves the lift. The test that waits for lift.Passengers.Count to reach 2 ignores this and writes its own loop: close the popup, call ResetMove when the lift is within 0.25 of top, otherwise RequestUpMove. That copy can only go up and will drift from the helper if the threshold or steering ever changes.

I'll split the helper. Target selection stays where it is, and the steering becomes a public static method that takes the GameManager and any ILevel. It reads the lift from gameManager.StageSession.Lift, so callers don't pass it in. A null target still gives distance 0 and therefore ResetMove. The test calls this method inside its StepUntil loop with top. The steering below the threshold check probably follows the sign of the distance, so an overshoot gets corrected instead of pushing further up. The test should still reach two passengers within 30f and keep its bounds assertion unchanged.